A few things in the main form misbehave. After paging past the first or last image, saving fails: the image at that end is still on screen, but the last-processed path is not written to the INI file. With no folder loaded, saving fails the same way. Typing a manual path also only works for a full file path. A folder typed without a closing separator, a bare file name, or a missing folder are all handled badly. Finally, a selection near the top or left edge is cut from the wrong place.

The save handler picks lastProcessedURL by indexing theDiaCleanerMain.allImages with actualImage.currentImgIndex, with no check. The existing comment already admits that this throws when no folder is loaded, and then the INI file and log are not updated. The same throw happens in a quieter case. Paging past either end leaves currentImgIndex at -1 or at allImages.Length, while the image at that end stays on screen. Because the write comes first in the try block, everything after it is skipped, probably including saveChangedImage. I could reset the index in the paging code, but paging's behaviour is relied on elsewhere. The simpler fix is local: skip the INI write when allImages is null or empty, and otherwise clamp the index into 0..Length-1. The clamped index is the image the user actually sees.

textEntered only checks that imagePath is longer than one character, then turns paging on and rebuilds the list. A folder typed without a trailing separator is probably treated as a file name, so its parent gets listed. A bare name is resolved against nothing useful, and a folder that does not exist still enables paging. I'll run the path through Path.GetFullPath so a bare name lands in the working directory. If the result is an existing directory, I'll append backSlash so the rest of the code sees it as a folder. Paging is then enabled only if Path.GetDirectoryName of the result exists; the else branch needs a look to confirm it leaves the buttons off. One edge case: GetFullPath can throw on malformed input, and I should check whether anything around this catches that.

In the crop retry, when the square sticks out past the top or left, the centre is set to oCA. That makes the square start at oCA/2, not at the edge, so the user gets a section shifted away from the point they clicked. Setting the centre to oCA/2 puts the square at the edge. The shrink by 2 pixels stays, and a second failure, for example past the right or bottom, is still not caught here. That part I'm not changing.

Alongside this, the selection form now paints into the full image at the cropArea corner plus the clamped block offset, instead of converting the click point. Undo restores the full image under the section. The form's Dispose frees its own replRect instead of going through the static theSelection. Because the painting now depends on cropArea's location, a wrong crop corner would put the cleaned pixels in the wrong spot. So the crop fix matters beyond what the user sees.

Tests should pin these down. A folder path without a separator lists that folder. A bare name resolves to the working directory, and the message names it. A path in a missing folder leaves the forward button disabled. Saving after paging past the last image writes that last image to the INI. A selection near an edge cleans the right full-image pixels, and undo puts them back.